Connection checks in the utilities code decide whether the TechPulse and MTR pipe connections succeeded by turning the connector's result and AnalyticsResult.Success into strings and comparing the text. This is fragile and misleading, because it matches on a different enum's name. It also leaves a redundant list allocation behind. The checks should compare the actual result value, so connection handling stays correct and readable.

At present, when TechPulsePipeClientRunner is not running, the code calls GenerateConnectionForEvent(). It then checks `.ToString() != AnalyticsResult.Success.ToString()` and bails out with a "TM is not connected." warning. The MTR path does the same with GenerateMTRConnectionForEvent(). The pipe runner code returns Response.Success or Response.Error, so this only works because both enums happen to have a member named "Success". If either enum is renamed, or the value formats differently, the check quietly breaks and every connection is treated as failed. The fix is to compare directly against Response.Success. I prefer that to comparing against 0, which is what the WMI code does today, because it does not depend on the numeric value of the enum member.

The same string comparison appears in the payload code and the pipe runner, and the WMI baseline check compares against 0. I update those together so every caller agrees. In the retry block, FailureEventsList is first set to a new, empty list and then immediately overwritten by ProcessRealtimeEvents(), so I assign it in one step. The behaviour to pin down in tests is this: when the connector returns Response.Error, the method returns early with the warning, and when it returns Response.Success, processing continues to the running check and the pending-event replay.